The product search parameters carry no choice about filtering by the head office (matriz). The kit register needs to turn that filter off when it builds its search, while every other caller keeps the filter on, so this choice has to travel with the parameters.

Today SuperBuscaProdutoParameter sets Insumo, Inativo, Bloqueado and Couvert from optional nullable-bool constructor arguments. It has no member that records whether the search should be limited to the head office. I'll add a plain bool property, IsFilterMatriz, and set it from a new optional constructor argument that defaults to true. Existing calls then compile unchanged and keep the filter on. Only the kit register passes false. I'm making it a non-nullable bool rather than matching the nullable style of the other flags, because the filter is either on or off and "unset" would mean nothing.

Nothing in the search reads the property yet, and I'll say so in its summary comment. The kit register call site in another file has to be updated to pass false. Probably the query side will need to honour the flag later. A test should check that the default constructor leaves IsFilterMatriz true and that passing false sets it false.